Converting a timeline position back to model ticks gives wrong results. When no timestamp mappings exist yet, the function does not return its "unknown" value. In some boundary cases it returns a value built from timeline time instead of model time. Separately, the timestamp lookup can crash when there is no event log. These paths need to return correct values rather than misleading ones or exceptions.

ApproximateTicksFromTimeLine guards on `_timeStampToTicks.Count() < 0`, which can never be true. An empty collection therefore falls through to the before/after lookups, where `FirstOrDefault` yields defaults, instead of returning -1. The guard should be `<= 0`. In the two early returns, when `timelineDiff == 0` or `ticksDiff == 0`, the code multiplies `timelineTimeIncludingFastForwards` by `MillisecondTicks`. That mixes units: the function's job is to produce model ticks, and the general interpolation path builds from `before.modelTime`. So the exact-match case should use `before.modelTime` and the flat-ticks case `after.modelTime`. I'm not adding the fast-forward seconds term to those early returns. The interpolation path adds it, but whether it belongs in the degenerate cases is unclear, so I'll leave that consistency question for a later look.

In the later method that falls back to `eventlog.SessionDateTime_UTC`, nothing stops `eventlog` from being null once the loop over log items finds no match. I'll return 0 in that case, before the dereference. Tests should cover these cases:
- an empty mapping returns -1;
- an exact timeline hit returns the model time in ticks;
- two entries with equal modelTime return that modelTime in ticks;
- a null event log with no matching item returns 0 without throwing.